Opening the single-record view for an enterprise fails when its legal-person code, or the region code it is filed under, contains an apostrophe. Such codes can arrive through imported data. In the query screen for HJ1_1, selecting a row such as "11'111111" and pressing 单记录显示 should open the data-entry form for that record. That form should show the enterprise's details, for example its name in the name box. Today the record cannot be loaded. Every path that loads a record into this data-entry form should accept codes with quotes, because users cannot easily change imported codes.

The data-entry form builds its filter as a raw SQL text fragment, " where HJ1001 = … and HJ1002='…' and HC101='…'". It passes that same string to the Fill methods of the HJ, HJ1_1 and HJ1_11 table adapters. The code values go in between single quotes without any change. So an apostrophe inside HJ1002 or HC101 ends the literal early, and the statement no longer parses. The same pattern appears in three places: the two load paths that use this.HJ1002, and the method that takes hj1002 and year as arguments.

The adapters' Fill overloads take the whole where clause as one string. Moving to real parameters would mean reworking those adapter methods and every caller. Other forms probably share them, which I still need to check. The smallest correct fix is to double each single quote in the two text values before concatenating, which is the standard escape inside a SQL string literal. HJ1001 and year are numeric and unquoted, so I leave them alone. The form's other behaviour, including the combo box binding and the result checks, stays as it is. One edge case: calling Replace on a null HJ1002 or HC101 would throw, so I should confirm these fields are always set before these paths run. Other forms that build conditions the same way likely need the same treatment, and I should check them.

The test should start from the sample province data and rewrite the code 111111111 to 11'111111 in both HJ and HJ1_1. It should then open the query form, select that row in HJ1_1DataGridView, and click btn_单记录显示. Finally it should assert that the opened record form's hJ1003TextBox shows 历下化工. That proves the quoted code makes it through the filter and matches the stored record.